Unit sides are named inconsistently across the code: spells such as Lightning and Meteor check for a singular viking side, and abilities with no unit fall back to player and enemy sides. There should be one shared set of sides (none, trolls, vikings) that all code uses, so the project builds and side checks keep working.

Today `IsUnitMatch` in Lightning matches every unit unless its own `Side` is the viking side. In that case it excludes units whose side is `UnitSide.Trolls`. `DoStrikes` also reports the `ZapMultikill` achievement with `targets.Count`, but only when the lightning is on the viking side. Both compare against `UnitSide.Viking`. The side enum is being defined with the members `None`, `Trolls` and `Vikings`, using a plural to match `Trolls`. So any reference to `Viking` no longer resolves. I would rather update the call sites than add a singular alias. An alias would be a second name for the same side and would invite more drift.

The logic itself stays as it is. I only swap the member name, and Meteor's identical `IsUnitMatch` gets the same fix. In Ability, the no-unit fallback has to map friend to `Trolls` and enemy to `Vikings`, because the player side is the trolls. The enum probably serializes by value, so scenes and assets that store sides still need a look. A test should check three things. Viking-side lightning skips troll units but matches vikings and `None`. Lightning on any other side matches every unit. The multikill achievement is reported only for the viking side.